The CreateBanner endpoint in the campaign controller takes its parameter as `objBanner1ListInfo`, a clumsy name with a stray "1" that doesn't match the `BannerList` type. Rename it to something clearer and consistent, and keep the XML doc `<param>` tag in agreement with the signature.

CreateBanner is a POST action routed at api/{language_id}/Campaign/CreateBanner. It takes a BannerList named objBanner1ListInfo and passes it straight to CampaignBO.CreateBanner. It returns true when the returned int is greater than zero. The name is unclear, and the "1" suggests a leftover copy. I'll rename it to ObjBannerList so it reads as the BannerList object. I'll update the doc comment's param tag and the call into CampaignBO to match. A doc param that doesn't match the signature would produce a documentation warning and mislead generated help pages.

BannerList is a complex type, so Web API probably binds it from the request body, and the parameter name shouldn't matter to clients. Still, I should check that nothing binds it by name, such as route or query parameters or documentation tooling. The business-layer call and the success check stay as they are, so behavior shouldn't change. A test only needs to confirm that posting a banner still reaches CampaignBO and returns true on a positive result.